Recording the pairing owner is unreliable. It accepts any normalized string as the owner instead of only an account SID. A failed write also throws out of a method that is meant to answer true or false, and it can leave a stray ".new" side file behind. The owner file should only ever hold an account SID, and write failures should come back as false with nothing left over.

TryPersist runs both the incoming sid and the existing file's contents through Normalize, and an empty result rejects the call. The write goes to path + ".new" first and then uses File.Replace if the owner file exists, or File.Move if not. Nothing around that write catches anything. So a full disk, a denied directory, or the race the comment itself mentions (a file appearing between the existence check and File.Move) throws to callers that expect a bool. The temporary file also stays on disk. I will switch both call sites to AccountSid, so the value written and the value compared against mean "an account SID" and not just "some trimmed text". I still need to check exactly what AccountSid accepts. An existing file that holds no account SID then falls through to the replace, and I will update the comment to say so.

I will wrap the write and the move in a catch for IOException and UnauthorizedAccessException only. Other exceptions point to bugs and should still surface. On failure the temp file is deleted best-effort and the method returns false. Tests should cover an unwritable target returning false with no ".new" left behind, a pre-existing file with non-SID content being replaced, and a non-account sid being rejected.